The hand-maintained Write methods in the DTOSerializer partials are full of casts that do nothing. A field read through a parameter that already has the right type is cast back to that type, and a list already declared as List<T> is cast to List<T> again before it is iterated. This makes the serializers hard to read and review, and it hides the lines that matter, such as the zero and null checks and the field headers. Please remove these no-op casts everywhere, without changing a single byte of the encoded output or any behaviour.

Each Write overload in this file starts by rejecting subclasses. If obj.GetType() is not exactly the expected type, ThrowUnexpectedSubtype is called. After that, every member read is written as ((ProtoCmd.ArenaPlayerData)obj).charid or an equivalent. In the overloads whose signatures I can see, obj is already typed as that class, so the cast is an identity conversion. The RspBeleifRankClientCmd overload most likely follows the same pattern, but I will confirm its parameter type before I edit it. The list loops repeat the redundancy. loc_data, loc_equipid, loc_Skillid and loc_report are each declared as System.Collections.Generic.List of the element type, and the foreach then casts them back to that same List type.

None of these casts affects the program. An identity cast on a reference gives back the same reference. On an int it gives back the same value. Casting a List<T> local to List<T> makes no new object and does not change which GetEnumerator the foreach uses, so the loop still runs on the list's own enumerator. They are just noise, probably left over from code that once took a less specific parameter type. Now that the methods take concrete types, the casts only make each line longer and make reviewers wonder whether a real conversion is taking place.

The fix is to read members straight from obj and to iterate the typed locals as they are. I will keep the explicit local declarations such as System.Collections.Generic.List<ProtoCmd.BeliefRankData> loc_data and int val_rank, and I will not switch to var or inline the locals. I considered a wider tidy-up, such as merging the repeated WriteFieldHeader/WriteInt32 pairs into a helper or rewriting the zero checks. I decided against it. That would change how the code is shaped, not just remove clutter. Keeping this cleanup purely mechanical lets a reviewer check it by looking alone. The exact-type guard stays at the top of every Write, because that check does real work. The comments about wire bytes and skipped defaults also stay as they are.

The same pattern appears in the sibling DTOSerializer partials, and they need the same cleanup. Examples are (uint)obj.charid, (byte[])obj.name, (uint)reader.ReadUInt32(), (string)source.ReadString(), a switch on (ProtoCmd.ErrorCode)__pbn__type, and WriteInt32((int)0, dest) in the PrayType mapping. In each of these the operand already has the target type, so the cast can go there too. I still need to go through the other partials one by one and confirm every cast I remove is really an identity conversion. A cast that narrows, widens or unboxes has to stay.

The edge cases all stay as they are. Null lists are still skipped by the loc_* != null guard. Zero ints are still left out by the default(int) comparison. Null and empty names still produce no field, because the val_name != null && val_name != "" check is untouched. Repeated fields are still written unpacked, one header per item, in list order. A subclass instance still throws before any bytes are written.

A test should pin this down by round-tripping values and comparing output byte for byte. For example, an ArenaPlayerData with equipid [3, 5] should give 0x30 0x03 0x30 0x05 for field 6. A RankPlayData with zero charid and rank should leave out fields 1 and 2. A BeliefRank response should emit the 0x0A header for each entry, and passing a subclass of any of these types should still raise the unexpected-subtype error.